The per-guest rows of a reservation only carry the guest's id and name plus the reservation's tags. Views that list guests need the rest of the reservation's data for each guest, and a guest name without the title. Both are wanted so that guest lists can show full reservation details.

Today ReservationGuestViewModel derives from ContextAwareViewModel<ReservationGuest>. It stores the guest as its Model, holds the ReservationDto in a Reservation property, and lazily builds its own TagsViewModel from Dictionaries, the reservation and Context.SecurityContext. Any other reservation field a guest row wants would have to be copied over by hand, and that logic already lives in ReservationDtoViewModel. I make the guest row a ReservationDtoViewModel built from the reservation and the context, and keep the guest in a separate Guest property. Copying more fields one by one onto the old class would be the other route, but it would drift from the shared view model.

GuestId and GuestName now read from Guest and keep their null-conditional access. I add GuestNameNoTitle, which uses GetFullNameNoTitle. The local Tags property and its backing field go away. Bindings to Tags probably still resolve if ReservationDtoViewModel exposes a Tags property, but I need to check that, and also check callers of the removed Reservation and Model properties. A test should build the view model from a reservation and a guest, then check that the id, both name forms and the inherited reservation data are correct, and that a null guest gives null values.